When a legion fights its summoned boss, the battle-end window does not report the damage that was dealt. It should show the hurt each participant inflicted, and it should say when the boss was slain. Once the boss is killed, trying to summon it again should tell the player the boss is still resting. This matters because players use the hurt figure to judge their contribution, and the kill message is the confirmation that the boss fight is over.

At battle end, LevelBehaviour builds a PlayerInfoOnBattleEnd for each soldier on our side and an EnemyInfoOnBattleEnd for each enemy. It fills in name, alive and, for enemies, isWujiang. Nothing records how much HP anyone lost, so the legion boss end window probably has no damage figure to show and no basis for reporting a kill. The gap is the data, and the cleanest fix is where those records are already built. I set bloodLoss to Hp minus CurHp for both sides. On the player record I cast it to int. On the enemy record I also fill bloodLossThisRound, so the end screen can sum damage to the boss without any new bookkeeping during the fight. The field declarations and the wiring of the end window into the legion boss state, including hurt, the kill text and the resting check, change elsewhere.

The test should run the whole flow. It creates a legion, opens LegionPVE and summons the boss, then confirms the hint and checks "Life left: 100%". It fights through the limit-boss formation and battle, waits for the end window's Sure button, then checks that par0 hurt reads "3000" and the text "You slew the legion boss!". After that it tries to activate again and expects "The legion boss is still resting", with no engine exceptions. The hurt text may fill in a little after the window opens, so the test waits on it with Until before asserting.